The installer only finds devcon when the program runs with its own folder as the working directory. When it is started from a shortcut or from elsewhere, devcon is not found, although INF and config files are found. It should work from any working directory, and the tests should check that. They should also pin that a device which already has a driver is not reinstalled.

Today `WriteDevices` sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`, and its comment says that is where `DevconnHelper` finds devcon. That setting hides the real fault. `GetDevconnExePath` builds the devcon path from the current directory, while INF and config paths come from the assembly folder. I am moving devcon resolution to the folder of the executing assembly. After that, the tests should deliberately run from a different folder, not the library's, so a return to the working-directory lookup gets caught. `Path.GetTempPath()` suits this: it differs from the library's folder, and the device list already lives there.

In the HPC test, `AutoInstallDriver` on a device with no driver and an error status returns false. The device file is then expected to stay at `Hpc + "||Error"`. I want a second case next to it: a device with the `usbser` driver and an error status should also give false. It probably should not count as an install at all. Calling `WriteDevices` again overwrites the same file, so the check on the file contents has to move into the `try`, ahead of the rewrite. Otherwise it would read the new line. The `finally` keeps restoring `hpc.InfFileName` after both cases.